In the dead-men search panel, the search button's click handler is named as if it sacrificed something, and the coroutine that flashes the "nothing found" label has a typo in its name. The names should describe what they do, so the panel's code is easier to read and maintain.

In `Init`, the `SearchButton` click is wired to `OnSacrificeButtonClick`. That handler checks `GameManager.Player.SearchDeadMen` and, when it is already set, starts the `ShoNothingLabel` coroutine, which enables `NothingLabel` and fades it in from alpha 0. The logic is fine. The handler's name probably came over from a sacrifice panel, and "Sho" is just a misspelling of "Show". Both make the file misleading to read.

I am renaming the handler to `OnSearchButtonClick`, so it matches `SearchButton` and the existing `OnCancelButtonClick`, and renaming the coroutine to `ShowNothingLabel`. Both methods are private and are only referenced from the subscription and the `StartCoroutine` call. Coroutines started by name string would break under a rename, but this one is started through a direct method call, so no string references need updating. I only need to check that no inspector or `SendMessage` setup refers to the old names. Behaviour stays the same, so there is nothing new to test beyond confirming that the button still triggers a search and later flashes the label.